The source files carry many using directives that nothing in them needs: data annotations, imaging and printing, compression, reflection, resources, iTextSharp, and a duplicate System.Collections.Generic inside the Reporting namespace. The clutter hides real dependencies and invites needless references, so the unused imports should go without changing behavior.

At the top, this file imports System.ComponentModel, DataAnnotations, Telnovik.Utils, Telnovik.Utils.IO, the System.Drawing imaging and printing namespaces, System.IO.Compression, System.Net.Cache, System.Reflection, System.Resources and two iTextSharp namespaces. It then declares Telnovik.Utils itself, so importing that namespace is redundant. The nested Telnovik.Reporting block repeats System.Collections.Generic even though the file-level list already has it. I'll keep System, IO, Text, Windows.Forms, the Xml pair, Telnovik.Reporting, Collections.Generic and InteropServices. I'm trimming rather than adding global or project-wide imports, because the goal is for each file's header to show what that file actually uses.

The risk is that some type still resolves only through a namespace I drop. A short name like Settings, Image or Font could also bind differently once iTextSharp.text or System.Drawing is gone, so a clean build with no new ambiguity errors or warnings is the real check. I'm doing the same pass on the BlockFormat file, which doesn't need System.Windows.Forms, and on the other files involved. There's no runtime behavior to test beyond the build succeeding and existing report output staying the same.